Several helper methods in the dock-tab helper code put a value into a temporary local named `ret` and return it on the very next line. This adds noise without adding meaning. The wanted result is tidier code that returns these values directly, with behaviour left exactly as it is.

Three methods follow the same pattern: assign a value to a local `ret`, then return it. The first casts the result of `piTsc.GetValue(activePane, null)` to `DockPaneStripBase`. The second does an `as MyDockableDoc` conversion on `docs[tabIdx]`. The third returns `GetTabXRect(tabRec)`. None of these locals is inspected, logged or changed before the return, so each can become a direct return expression. The hard cast still throws if the value has the wrong type. The `as` conversion still yields null when the document is not a `MyDockableDoc`. The earlier null guards, such as the `activePane == null` check, stay as they are.

The only thing lost is a handy spot for a breakpoint, which I think is not worth the clutter. This is a style cleanup only. No callers need changes and no new test is needed. Existing behaviour, such as returning null for a tab index with no document, should still pass as before.